In the FAQ editor user control, an entry that is being edited can suddenly go blank or get replaced. While the user is editing, the binding feeding the control's FAQEntry property is cleared and the value falls back to null, and that null wipes the entry. Edits in progress should survive this.

Right now PropertyChangedCallbackHandler sends every new value of the FAQEntry dependency property straight into _adaptor.FAQEntry. The CLR FAQEntry property works through the adaptor and not the dependency property, so this callback is the only way a bound value reaches the editor. When editing starts, the binding gets cleared and the dependency property falls back to null. The callback then pushes that null into the adaptor and throws away the entry under edit.

The fix is to skip forwarding while _adaptor.IsEditing is true. That property probably has to be added to the adaptor, or exposed on it, so I still need to check it and the place where editing begins. One other idea would be to ignore only null values. That would still let a real value arriving mid-edit replace the entry, and it would block a legitimate clear when not editing. Gating on the editing state targets the actual cause. I also need to check that a value pushed during editing is not lost for good once editing ends. A test should set an entry, start editing, clear the binding, and confirm the adaptor still holds the same entry. When not editing, a new value should still get through.